The services assembly our accounting layer depends on now goes by InovarServices. This file still imports and fully qualifies GalmelioServices, so it breaks against the renamed dependency. It should point at the new namespace, with the social-support charge handoff into accounting working as before. Galmelio.Util stays untouched for now.

This file imports GalmelioServices. GravaEncargoSASEContabilidade also takes its dtoEnc parameter as the fully qualified GalmelioServices.DALDTOsSASE.DTOEncargo. It builds a ContabilidadeDAL.DALDTOs.DTOEncargo from the SASE charge, with key 0 and the source fields copied across. The services namespace has been renamed to InovarServices, so the import and the explicit type name both stop resolving.

I am swapping the namespace in both places and leaving the method body and signature shape alone. The full qualification has to stay, because ContabilidadeDAL.DALDTOs also has a DTOEncargo, and a bare name would be ambiguous or bind to the wrong type. Galmelio.Util is a separate namespace and stays as it is until someone confirms it has moved too. The same rename has already landed in the sibling service files that take the SASE DTOs. Callers that still refer to the old namespace probably need a look as well. A compile of the solution is the main check. After that, a test that one SASE charge saved through GravaEncargoSASEContabilidade still yields an accounting charge with the same fields would pin down that behaviour is unchanged.